When a wave ends while a combo is still running, that final combo is missing from the wave's Best Chain, Best Combo and chain money. It then carries into the next wave's bests. The wave that earned a combo should get credit for it, and the next wave should start clean.

Today the scoring method advances _counterChain and _currentChain and sets _comboTime to 2, but the bests are probably only raised when the combo window runs out. A hit landing just before the last group falls therefore leaves its combo open when waveEnd pays out bestChain and zeroes the bests. Once the window later expires, that stale combo lands in the next wave's bests. I will raise bestChain and bestCombo on every score, so they always include the open combo. I prefer this to having waveEnd fold the open combo in first, because then the bests are correct at any moment.

waveEnd must also close the open combo by zeroing _comboTime, _counterChain and _currentChain. Otherwise it is counted again later. I still need to check whatever code updates the bests on expiry, so it does not double-count. A test should score 10 on the final group, then check "Best Chain : 1", "Best Combo : 10" and money 2. After two more seconds, both bests should still be 0.